The campaign play helper that builds a windmill skips the build panel. It picks the windmill by calling the input handler directly, so a broken category toggle or building button in the UI would go unnoticed. The windmill should be chosen the way a player chooses it, by clicking through the build panel. Where no menu control can load something, the test should say why it takes a shortcut.

Right now BuildWindmill looks up the windmill's BuildingInfo and calls GameInputHandler.Instance.OnBuildingSelect(true, windmill, true). That is what the button does, but it bypasses the button itself. The campaign tests are meant to play the game through its controls. This step can therefore pass even when the build panel's third category toggle or the windmill's BuildingButton is broken. I'll replace the call with Play.Run clicks: first "BuildControllerUI.categoryToggles[2]", then "BuildingButton#3.buildingToggle". I'm following the pattern the other test files now use for opening a category before clicking a building's toggle. I still need the windmill's BuildingInfo for IsBuildPossible when I pick the tile next to the Base, so that lookup stays.

The index #3 is fragile. It assumes the windmill is the first button of the third category, and that its button is the third active BuildingButton, which depends on what the earlier categories have spawned. I should check this against the build panel's layout. The test that follows has to confirm a windmill really ends up on the chosen tile, because that proves the right button was clicked. Separately, the prologue test loads the dialogue through GameLoader directly. MissionSelectionUI seems to have no click handler for this, so I'll add a comment saying the shortcut mirrors what that handler would do, rather than leave it looking like an oversight.